The shared UI control family still carries the old "Swil" prefix: SwilForm, SwilButton, SwilLabel, SwilTextBox, SwilContextMenuStrip, SwilElementHost, SwilDesktop and their relatives. Forms across the application, including the desktop form, subclass or create these types under that name. The library is moving to the "Brironex" prefix, and every consumer has to follow, or the solution stops compiling against it. The desktop form should build and behave exactly as before, using the Brironex-named controls. That covers its public desktop field, the casts on the hosted WPF child and the comments that refer to the control.

The desktop form is a SwilForm. It builds its chrome from Swil-prefixed controls: two SwilButtons for next and previous, a SwilLabel caption, three SwilContextMenuStrips, and a SwilElementHost that hosts a WPF SwilDesktop user control. The desktop is exposed as a public field that is also named SwilDesktop. Most of the form's logic casts elementHost.Child to SwilDesktop to reach its grid and its WPFButton. That logic covers loading the layout, deleting a button, creating a WPF desktop button and saving the layout back to a DataSet. The rename handler creates a ZenroLor.SwilTextBox and positions it from the sending SwilContextMenuStrip. The key handler casts the sender back to SwilTextBox to read or dispose it.

The need is purely a naming one. The control library now publishes these types under a Brironex prefix: BrironexForm, BrironexButton, BrironexTextBox, BrironexContextMenuStrip and so on. The WPF user control in Dravevo.User_Controls becomes BrironexDesktop. The other forms being updated alongside this one, such as the report base, the info box and the password gate, show the same one-for-one substitution in the ZenroLor namespace. This form has to match, or it stops compiling.

I keep it a straight rename and add no aliasing layer. I could add using-aliases or thin Swil-named subclasses and leave this file alone. That would keep two names alive for the same type and make the casts harder to read, and the rest of the codebase is being converted outright. I also rename the public field SwilDesktop to BrironexDesktop, so it keeps matching its type the way it did before. That means any code outside this form that reads frmDesktopForm.SwilDesktop still needs a look, and probably the same edit. The comments about the WPF control and about WPFButton being held on the desktop get the new name too, so they stay accurate.

One edge case is the field sharing its name with its type. The declaration, the construction and the casts such as ((BrironexDesktop)elementHost.Child) resolve the same way the Swil versions did, because a cast position is looked up as a type. GetDesktopButtonLayout already uses the fully qualified Dravevo.User_Controls form, which only needs its last segment changed. The string literals stay as they are: "DesktopButton", "ctmsRename", "btnNext", "btnPrevious", "lblRecog" and the menu captions. The saved layout is keyed by form name and page name, and neither changes here. Whether any persisted data or resources store a Swil type name still needs checking.

Other things have to change with this. The WPF user control's code-behind and XAML class declaration need the new name. Designer files and resources elsewhere need checking too, as do any remaining consumers that are not part of this set. A search for "Swil" across the solution after the edit should come back empty, apart from anything deliberately kept.

For verification, the main check is that the solution compiles with no Swil references left. After that, the desktop form should still load a saved page layout into the grid. Right-click Delete should still remove the selected WPF button. The rename menu should still put a text box at the menu's position and commit the caption on Enter, ignore an empty Enter, and discard on Escape. Saving an empty page should still write the single caption row.